The ConfigBlockTypes enum names are inconsistent. Some have an eBlock_ prefix, some are bare PascalCase, and some are upper case. The enum is moving to a single BLOCK_ upper-case naming scheme, and every config block class has to build against the new names so the project compiles and reads consistently.

The EOL config block constructor passes ConfigBlockTypes.eBlock_EOL to the base class, together with the specific ID built by CreateSpecificIdForDeviceChannel. The enum members are being renamed to a uniform BLOCK_ upper-case style. The EOL member becomes BLOCK_EOL, and the old name will no longer exist, so this reference has to follow. The sibling blocks need the same treatment: the EOL device count, AM600, PLD chirp, VoIP1 and POTS1 blocks all switch to their BLOCK_ names.

For this file the only change is the enum name. The specific ID and the field assignments stay as they are. I rename instead of keeping aliases so the old inconsistent names actually go away. Any other code that still uses eBlock_EOL, such as parsing or block-type lookup, probably needs a look too. If the numeric value of the member stays the same, serialized block types still match. A test should check that a freshly built EOL block reports the BLOCK_EOL type.